The test class builds the path to the NV.exe test stub in two separate places. StartNv passes the raw combined path, with its "../../../../" segments unresolved. LaunchGivesUpWhenNoMainWindowAppears builds its own fully resolved copy. I want a single definition of where the stub lives, so the two tests cannot drift apart and a move of the stub means one edit.

Right now StartNv builds a ProcessStartInfo from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "../../../../stubs/NV.exe") without normalising it. LaunchGivesUpWhenNoMainWindowAppears wraps the same combination in Path.GetFullPath and types the result into the form's dialog through dialog.ActiveControl.Text. The two strings are duplicated but not identical. One keeps the relative segments and the other is resolved. That makes me wonder whether the two tests really launch the same file. A resolved path is also the better thing to type into a dialog and to compare against.

I'll hoist it into a private static readonly field, NvPath, computed once with GetFullPath. Both StartNv and the dialog-filling handler will use it, and the local variable in the launch test goes away. A static field fits because the value does not depend on the form instance or the test. BaseDirectory is fixed for the test run. I considered a small helper method. A field is simpler and matches the existing private fields in the class. The only behavioural shift is that StartNv now receives a normalised path. Process start should accept that as it did the relative form. No new test is needed. Both existing tests still have to find and start the stub, and that confirms the shared path resolves correctly.